The search result form misbehaves in two ways. Opened without a search engine, it does not get its standard Name, GUID and Code columns. Filled from a data set, extra fields such as Qty land in the wrong columns, and picking a row does not hand back the underlying data row.

The parameterless constructor calls InitializeTable while m_SearchEngine is still unset, so the table cannot build the columns an engine normally describes. I'll give it an engine with empty arguments, which should yield the columns of a search that shows no further fields. I'm not leaving the null check to InitializeTable, because an empty engine keeps a single path through it. In prepareDatagrid, the loop over the data row's columns skips GUID, Name and Code but still advances i for them. So each extra field is written past its column, and in the test data Qty is pushed beyond where it belongs.

The fix is to advance i only when a value is actually stored. I also need to keep the source DataRow on the grid row's Tag, using the index that Rows.Add returns, so OnOk can return it with the result. I still need to check that OnOk reads Tag into m_DataRow. Tests should pin down that a bare form has exactly Name, GUID and Code, that Qty shows "7" in its own column for the second row, and that selecting that row and calling OnOk returns the same DataRow instance.